ThreadSafeQueue's event stays signalled after the last message is taken. A blocking getMessage() on a queue that has just been emptied returns at once with nothing instead of waiting for the next message. Callers should wait until a message actually arrives.

Right now getMessage only resets evt when it tries to dequeue from an empty store, or when Clear runs. Taking the last message leaves the event set. The next waiting call wakes immediately, finds nothing, resets, and returns null, so a consumer gets a spurious empty result. I'll reset evt inside the lock as soon as a dequeue leaves store.Count at zero. That keeps the event in step with the contents. Resetting on every dequeue would be wrong, because messages may still be waiting. Clear has a related race: it resets outside the lock, so a message added between the unlock and the Reset loses its signal. I'll move that Reset inside the lock. This probably relies on AddMessage setting evt under the same SyncRoot, and I still need to check that.

The doc comment needs updating to name the three reset points. The tests should check the following. Adding one message and taking it with getMessage() returns it. A second blocking getMessage() then does not return within a short wait. A later AddMessage releases that wait with the new value. The existing timed getMessage(50) and isMessageAvailable checks should still pass.